The test suite is full of bookkeeping tags that mean nothing to anyone reading the code today. Fact attributes and inline comments carry markers like "J06", "issue 12.7", "issue 13.35", "fault 5" and "J04, fault 7". They point into some tracking list that isn't part of the project. They clutter the tests and suggest the reader should look something up. Please remove these references across the test files. Keep any plain-language description of the behaviour a test or assertion checks, so each test still explains itself without the numbering.

These test classes decorate their tests with reference tags. FlowTests marks ActionChainsAdvanceOneActionPerUpdate with "// J06", SequenceRunsInOrderAndParallelTogether with "// J07", and so on through J11. Other Fact attributes read "// issue 8.2", "// issue 8.3" or "// fault 5: a finished composite added again runs again". Inside test bodies, comments introduce scenarios with prefixes such as "issue 12.7:", "issue 13.35:", "issue 12.13:" and "issue 13.34:". The same pattern runs through the timer, pool, volume, singleton and debug tests.

The trouble is that these identifiers lead nowhere a reader can follow. A tag like "J10" or "issue 13.34" says nothing about what a test checks. It only hints at an external list, so it ages badly and wrongly implies the test is defined by something outside the code. The useful part is the prose after the colon. That prose says, for example, that a cancelled chain whose last action has finished counts as completed, or that a throwing listener does not leave the event locked.

So my rule is simple. Where a comment is only a tag, such as "// J08", "// issue 8.2" or "// J04, fault 7", the comment goes and a bare [Fact] remains. Where a tag is followed by a description, I drop only the tag and its colon and keep the sentence unchanged. That gives "// a finished composite added again runs again" and "// removed actions go back to the pool". One trailing comment on an assertion in the volume tests, "// issue 8.5" after the GetPrevVolume check, also disappears entirely. Rewriting the descriptions, or turning them into test display names, would be a bigger and more arguable change. I'd rather keep this to pure removal, so no intent is lost and the result is easy to review.

I have to be careful with edge cases. The "fault 8: _recycleWhenObtain" tag keeps its tail, which names the option under test. Combined tags like "issue 12.15, 12.16:" and "issue 13.27, 13.28:" lose the whole number list, not just the first number. Tests whose method names already carry the meaning, like SetVisibleShowsAndHidesTheCellRenderers (previously "fault 12"), become bare Facts. I should also search the whole test project for any remaining "issue", "fault" or J-number patterns, including files I haven't opened yet, so the cleanup is complete rather than partial. Comments that mention numbers for real reasons, like asserted counts, must stay.

No code, attribute arguments or assertions change. Every test method, the string literals such as "OnReset >> step", and the checks on GetActioinCount and on the Logs contents stay exactly as they are, and only comment text moves. The test count and behaviour should therefore be identical. The only thing to confirm is that the suite still compiles and passes. A stray edit could break a line if a trailing comment shared it with code, as the GetPrevVolume assertion does.

No new test is needed, because nothing about behaviour changes. The existing suite itself is the check: the same tests should run and pass before and after. A quick grep afterwards for the tag patterns, expecting no hits, confirms nothing was missed.